In the method that prunes empty sub-objects from a CGenericUser contact, the three local flags are named DirectoryInfos1, MergedInfos1 and PersonalInfos1. The names copy the properties they guard and add a trailing "1", so they say nothing about what they mean. A reader has to trace each chain of assignments to learn that the flag means "this section is empty and should be set to null." I want the flags renamed so that their meaning is plain where they are declared and where they are tested. This is a readability change only, and the pruning logic must stay exactly as it is.

The method takes a contact, assigns it to a local CGenericUser, and for each of DirectoryInfos, MergedInfos and PersonalInfos it starts a Boolean at true. It ANDs that flag with a series of emptiness checks: string properties through String.IsNullOrEmpty, Priority equal to 0, and list properties that are first nulled when empty and then tested for null. For MergedInfos it also requires that IsDeleted is false. If the flag is still true at the end, the whole sub-object is set to null. The flags are named DirectoryInfos1, MergedInfos1 and PersonalInfos1.

Those names are the problem. They read like a second copy of the property, or a counter, and not like a predicate. The comment above the DirectoryInfos flag already explains that it "starts true and stays true only while every field is empty," and that explanation is only needed because the name carries no meaning. The leading capital also breaks the usual C# camelCase convention for locals. It makes them look like properties, which is worse here because each one sits right next to the property it shares a name with.

I'll rename them to directoryInfosEmpty, mergedInfosEmpty and personalInfosEmpty. With those names, "if (directoryInfosEmpty) user.DirectoryInfos = null" reads correctly on its own. I also considered folding each chain into a single boolean expression or a helper method. I'm not doing that, because the list checks have a side effect: an empty list gets replaced with null before the flag is tested. Restructuring would risk changing the order of those mutations, and that goes beyond a rename. For MergedInfos, "empty" is slightly loose, since a non-deleted flag isn't really about emptiness. The comment there already states that IsDeleted true keeps the object, so the name is still honest about what the flag triggers: removal.

Behaviour must not move at all. Every assignment keeps the same operands and the same short-circuit order, so String.IsNullOrEmpty and the null checks run under exactly the same conditions as now. The list-nulling blocks in between are untouched. Each flag has a different name, so the new names can't collide with each other. I should still check that no other local or field in the method is already called directoryInfosEmpty or similar. The comments describe the logic, not the old names, so they can stay as they are.

Nothing outside the method changes. These are locals, so no caller, serializer or reflection path can depend on their names. The blocks between the DirectoryInfos and MergedInfos sections, which I'm not touching, probably don't use these flags, but a quick search of the method for the old identifiers will confirm that no reference is left behind and the build will catch any miss.

Since this is a pure rename, the existing tests should pass unchanged. If there's no coverage yet, a test should pin down the pruning rules the names now describe. DirectoryInfos with all strings empty, Priority 0 and empty lists becomes null, while a non-empty ExternalKey keeps it. MergedInfos with IsDeleted true is kept even when everything else is empty. PersonalInfos with only an empty ContactsListsGuids list becomes null and has that list nulled. A non-empty list must survive in every case.